The project class no longer lines up with the current model and header types. Several key-type, repository-type and enable values have been renamed, and ECU zones are now read a different way. Until the class is brought back in line, a project cannot be built, saved and reopened. The same file-cipher key is also written out inline in every place that reads or writes a plant or project file. I want creating, saving and reopening a project to work end to end, and the reopened project should keep its author, password and racks.

Right now the project class still uses member names that the rest of the model has moved away from. It compares key types against `header.KeyType.NONE_KEY` and repository types against `header.RepoType.SLU_WAVE_REPO`. It checks contact inputs and keys against `EnableYesNO.no`. It walks ECU zones through `get_zacs`. It calls `plant.Id()` as a method, and in `copy_optional_components` it reaches `optDIR` through the global `ProjMan` rather than its own instance. Funzioni and ProjectRepository are being moved to the new names at the same time: `KeyType.NONE`, the `zacs` property on ECUs, and `ProjectInfoModule.ProjectType.EV1000`. This class has to follow, or it is the piece that blocks save and open.

Most of the renames are one-to-one, but I want to check what each one means, not just its spelling. The old code used both `NONE_KEY` and `EMPTY_KEY`, and both now become `KeyType.NONE`. In save_master_settings that check picks the keyboard nodes to rewrite for a key with no type, so the meaning should carry over, but I'll confirm the enum has no other member that is closer. The enable checks change from `<> EnableYesNO.no` to `<> GPIEN.DISABLED` for zone and SLU contact inputs and `<> KEYEN.DISABLED` for keys. That keeps the same form: any value that isn't "disabled" counts as in use. The SLU side still goes through `pl.get_slu.get_zacs`, and I leave it alone. Only ECUs switch to the `zacs` property, and I still need to confirm the SLU type really keeps that method. `remove_repo_entry` still removes from `plant.Sd.SLU_WAVE_REPO`. Only the enum member it compares against is renamed.

The inline key string is repeated in one read path, the decrypt in the loader, and in many write paths: the project writer and each place that re-saves a plant file after editing its XML. If any one of those copies drifts, the file it writes can't be read back. So every call to `DesCipher.Cripta` and `DesCipher.Decripta` here should refer to one named value, `CRIPTO_KEY`. I still need to look at where that name is declared and make sure it is the value the existing files were written with. Otherwise projects already on disk stop opening.

For `optDIR`, I'll use the instance's own field. The global `ProjMan` is only the same object by convention. A test that swaps in `New project()` shows that the two can differ, and the instance method should not depend on them matching. Dropping the parentheses on `plant.Id` is cosmetic and only matches how the property is used elsewhere.

The wider fix is just finishing the renames. I could add backward-compatible aliases on the enums or bring back `get_zacs` on the ECU type, but that would keep two names for one thing across the model. Funzioni and ProjectRepository are already moving, so aliases would only delay the cleanup.

A test should drive the same calls that New project and Open make. It should set the project info with an author and an encoded password, set up the folder, add one rack, and save inside the dialog runner. Then it asserts that no dialog appeared and that the .blp exists. Next it replaces `ProjMan`, runs `pre_init`, and opens the file again. It checks that the load did not fail, that `projauth` reads back, that `password` returns the plain value, and that the plant list is exactly the one rack. That round trip goes through the encrypt and decrypt paths that share the key, so it catches a mismatch between writer and reader.